Two attack effects built in code look unfinished. The scaling effect's sprite has no material and nothing to keep its material its own, so its look does not match the other effects. The projectile with an area child does not spin. Both should look right when they play.

Right now the builder for the scaling effect wires up a DestroyAfterAnimation listener, an AnimationEndEvent with EffectLength, and a UnitScalingEffect with alpha override at 0.5. It never gives the sprite a material. The method that builds the moving area attack, with its TargetCollector, speed 2, lifetime 3 and AnonymousAttackEnemyEvent, adds no rotation to the root object. So both prefabs lack behaviour the scene-authored versions probably had. I'll give the sprite a fresh Material named "Circle" and add CopyMaterial pointing at that sprite. The copy probably gives each instance its own material, so tinting one effect does not touch the others. For the projectile I'll put Spin on go, not on the area child, at 1 rotation per second. The trigger is a circle, so the targets it finds stay the same. The material presumably still needs a shader or asset assigned elsewhere, which I should check. A test should build both prefabs and check that the sprite's material name is "Circle", that CopyMaterial points at that sprite, and that Spin's rotations_per_second is 1.